The Tympanometry app's App class has no constructor that takes the startup arguments. That leaves the command-line args, the logger and exit handling without a place to be set up. Separately, the licence data path provider is registered under an interface that consumers no longer resolve. App should accept the args, and the provider should be resolvable under its current interface.

Right now the App class declares _cmdArgs and a readonly _logger, and it has a static constructor. It has no instance constructor that receives the startup args, so none of that state is initialised where it belongs. The Audiometry app and the main ObdeVex app are getting a matching App(string[] args) constructor. I'll do the same here: store args in _cmdArgs, create the Logger with the registry-style key Software\ObdeVex\Tympanometry, and hook Exit to OnApplicationExit. Wiring Exit in the constructor means the handler is attached exactly once. I still need to check that the Main method constructs App with args, and that nothing else already subscribes OnApplicationExit, which would make it fire twice.

In RegisterTypes, the LicenseProgramDataPathProvider is registered as ILicensePathProvider. The main app already registers it as ILicenseProgramDataPathProvider, and consumers probably resolve that interface, so I'll switch the registration to match. A test should confirm that the container resolves ILicenseProgramDataPathProvider to this instance, and that args passed to the constructor reach _cmdArgs.